In the input-validation helpers in ZFTools, the local that holds the parsed value of an InputField is called `intInput` in every `JudgeInput` overload. That includes the ones that parse a `double`, where the value is not an integer at all. The misleading name makes these validators harder to read and review. The local should get a neutral name that fits both the `long` and the `double` overloads. How validation behaves, including the range checks, the alert texts and the results, must stay exactly as it is.

Each `JudgeInput` overload parses `input.text` into a local named `intInput`. The first overload uses `long.TryParse` and checks the value against `minValue` and `maxValue`. Another overload uses `double.TryParse` for the same range check, and a third uses `double.TryParse` and checks only `intInput < minValue`. In the double overloads, the name suggests the value was truncated or is integral, which is wrong. A reader skimming the comparisons could easily assume integer semantics. The name in the `long` overload is accurate but inconsistent with the others.

I'll rename the local to `inputValue` in all three overloads so they read the same. I could also have picked type-specific names such as `doubleInput`, but one neutral name keeps the overloads parallel and says what the variable is: the parsed value of the field. Because the local is scoped to each method, the rename can't collide with anything or leak out. The declaration, the `out` arguments and the comparisons are the only places it appears in each method. I also leave the formatting alone, including the redundant nested `string.Format` in the double overloads. The alert strings, the `showAlertMessage` calls and the return paths are untouched, so I'm not changing behaviour.

Nothing outside these methods refers to the local, so no callers need updating. A test isn't strictly needed for a pure rename. If one exists, it should still pass. It should cover values just inside and just outside `minValue`/`maxValue`, and non-numeric text that should fail parsing and clear the field.